The operator bindings name the same kind of local in different ways. In PanOrbitZoomOperator.GetName, the out pointer holding the native string is called smartRetValue, even though it is a plain IntPtr. Other operators use names such as arg0, twin_cPtr or cPtr. This makes the wrappers harder to read and compare. The names should be consistent and descriptive, with no change in behaviour.

Right now PanOrbitZoomOperator.GetName declares an IntPtr called smartRetValue. Depending on whether the runtime type is exactly PanOrbitZoomOperator, it passes that pointer as the out argument to either RALTERIX_PanOrbitZoomOperator_GetName or the ExplicitGetName variant. It then wraps the pointer in an InternalString that owns it, converts it to a string and disposes the wrapper. The "smart" prefix suggests a smart pointer, which this is not, so the name misleads. I'm renaming it to retValuePtr, which pairs with the existing retValue and retStr. The call sites, the type check and the disposal stay exactly as they are.

This is the same pass I'm making over the sibling wrappers. ZoomBoxOperator.GetName gets retPtr and retStr. The constructors in HighlightAreaOperator and SelectOperator get sPtr and bindingPtr for the pointers that end up in sptr and cptr. Other generated operator files probably use the old names too and still need a look. Since only local names change, there is no behaviour to test. The existing GetName tests, covering both the exact type and a derived type, should still pass unchanged.